The result-popup test for a solo game feeds the tank 10000 health before killing it. That is far more than a normal run reaches. It should use a modest amount and still check score, base gold, final gold, the saved balance and the ten reward cards.

Right now the test calls Gain(10000) on the player's TankHealth. It then expects "Score 1000", a base gold starting with "100 " and a server gold gain of at least 100. So the score it expects is a tenth of the health gained, and the base gold is a tenth of the score. The huge amount probably tells us little about the popup, and it may interact with how Kill brings the tank down. That still needs a look rather than being assumed.

I'll drop the gain to 1000 and scale every expectation by the same factor: "Score 100", base gold starting with "10 ", and a final gain of at least 10. Raising the bar instead would only hide the ratio the test relies on. The final-gold text check, the Global.userData balance equality and the count of ten UnitCard rewards stay the same. They should hold no matter how big the gain is, so the test still pins down both the conversion ratios and the bookkeeping.